The settings hotkey is registered using a hardcoded code string, while the settings dialog keeps its own copy of the same code. If the two ever drift apart, the hotkey and the dialog stop matching. Register the hotkey through the dialog's shared code instead.

Right now the mod system registers the "Дикая природа: настройки" hotkey with the literal "lhwildsettings". It gives it the Keypad5 default and the CharacterControls type, and the handler calls ToggleSettings through SetHotKeyHandler using the same literal. SettingsDialog already exposes a HotkeyCode, and the dialog probably uses it to know which key combination opens and closes it. Two separate copies of one identifier can fall out of sync: a rename in one place would leave the handler or the dialog toggle pointing at a code nobody registered.

I'll have both the RegisterHotKey and the SetHotKeyHandler calls read SettingsDialog.HotkeyCode. I won't add a constant on WeatherMod, because the dialog is the natural owner and keeping the value there leaves one source. I still need to check that HotkeyCode's value is exactly "lhwildsettings". Otherwise players' saved rebinds for this hotkey would no longer apply. The display name, default key, modifier flags and hotkey type stay the same. A test should confirm the hotkey is registered under the dialog's code and that pressing it toggles the dialog.